The ADNS9800 lift height page keeps listening for lift height changes for its whole lifetime, even after it is uninitialized. A page that is torn down can then still react to changes made elsewhere, and the page is probably kept alive by the shared settings object. The page should follow outside lift height changes only while it is initialized, and stop completely when uninitialized.

Right now the constructor fetches the ADNS9800 SensorSettings and subscribes Event_SensorSettings_LiftHeightUpdated right away. Initialize and Uninitialize only pair up the language-changed and ProfileDeviceUpdated handlers. So calling Uninitialize leaves the lift height handler attached. The settings object comes from RatProXInterface.Instance and is probably long-lived, so it keeps a reference to the page. After teardown the handler can still fire and move a slider nobody is looking at. Calling Uninitialize and then Initialize again never adds a duplicate, but the handler also never goes away.

I'll keep the settings lookup in the constructor, because the field has to exist before Initialize runs. The subscription moves into Initialize, and the matching unsubscribe goes into Uninitialize. That way all three handlers share one lifecycle. It is the same shape as the PLN2037 and PMW3310 pages, and I'm giving their lift height and Rotax handlers the same treatment. The constructor comment has to change so it points at Initialize instead of "below."

One edge case: if Initialize runs twice without an Uninitialize in between, the handler gets added twice. The existing handlers have the same pattern, so I'll leave that as it is. A test should check three things. After Initialize, raising LiftHeightUpdated updates the slider. After Uninitialize, it does not. After another Initialize, it updates exactly once.